The status page reports "The report has not been generated yet. Ensure the service is started." whenever the report file or its folder is not found. That hides real problems behind a hint to start the service. Only the one case that really means "not generated yet" should get that hint. Every other failure should show the page's ordinary error.

Today the catch block in Status_Default treats three cases as "not generated yet": a FileNotFoundException, a DirectoryNotFoundException, and any exception whose Message is exactly "The device is not ready.\r\n". In each case it sets Master.ErrorMessageText to the not-generated text and returns. Anything else falls through to the generic error. Grouping the file and folder exceptions with the not-ready case sends too much down the friendly path, so a lookup that fails for another reason gets misread as the service simply not having run yet.

I'll keep only the exact message comparison and drop the two type checks, and update the comment to match. I'm keeping the existing check rather than switching to some broader test because the page already relies on that exact wording. The match is strict. It includes the trailing "\r\n", and it probably depends on the system language, so any other wording goes to the generic error. That is the intent.

A test should pin down both outcomes. The not-ready case still shows the not-generated message. A missing report file now shows the generic error instead. The shared test helpers that are moving into WebSession should make that setup easy to write.